The CoolSim action that hides and resets the FileManager panel no longer builds against the updated Comm framework. It reaches the "FileManager Panel" tab through a lookup chain the framework apparently no longer accepts. The action needs to build and hide the panel again as before.

Today the action casts reportSystem1.Root to LinkRootViewSpec, looks up "FileManagerLink" on it, and then indexes that result again with "FileManager Panel" before casting to TabViewSpec. After the framework update this probably fails because the result of the first lookup is now a general view spec type that has no string indexer. The cast is on the wrong object. The node that needs to be a LinkRootViewSpec is the "FileManagerLink" child, not the root. So I'll index Root with "FileManagerLink", cast that child to LinkRootViewSpec, and index it with "FileManager Panel".

The same chain appears in the sibling action that opens the FileManager browser, and it gets the same fix there. That file also needs its AlignmentTypes.Fill changed to DockFill. The rest of this method, the Visible and Reset calls and the MainMenu lookup, stays as it is. A test should check that the action still finds the panel, hides it and resets it without an invalid-cast error at runtime.